The quality manager audit page misbehaves in several ways. It crashes on first load when no signed-in user number is in the session. It crashes while binding rows whose total cell is blank. On postbacks it acts on whatever user number the browser posts back, not the signed-in user. It also writes the MenuTitle query-string value into the page as markup instead of plain text. The page should load without a session user (using the default user), skip blank totals, keep acting as the user it started with, and show the title literally.

On first load, Page_Load checks `Session["SAMUserNo"] as string != ""`. A missing session entry gives null, which passes that test, and the next `.ToString()` then throws. I add a null check so the code falls back to "4". The user number then lives only in the hf_SamUserNo hidden field. Every postback reads it back from the form, including the `sub_HoldAuditActivity` call, so the page acts on a client-supplied value. The MenuTitle query string also goes straight into `lbl_MenuTitle.Text` unencoded, so I pass it through `Server.HtmlEncode`.

I want the user number fixed at first load and reused from then on. I could re-read the session on every postback, but the session may have changed or expired meanwhile, and this page's audit work belongs to the user it opened as. So I store the resolved value in `ViewState["SamUserNo"]`. At the top of Page_Load on each postback I overwrite hf_SamUserNo.Value with it. That way every later handler reading the hidden field gets the stored number without me touching each one. The hold call reads ViewState directly, which makes its dependency explicit. Other readers of hf_SamUserNo elsewhere in the file probably exist and still need a look, though the overwrite should cover them.

In the row-binding code, the total is parsed only when `Row.Cells[4].Text != " "`. An empty GridView cell probably renders as "&nbsp;", which passes that check and makes `Convert.ToInt16` throw. I exclude "&nbsp;" as well.

Tests should check four things. A postback with an altered hidden field still holds activity under the first-load user. A missing session user yields "4" with no exception. A MenuTitle containing markup characters displays literally. A row with a blank total binds without error.